Guardian raid battles misbehave. The HP the server sends for a guardian is its remaining HP, but the raid treats it as the guardian's full HP. The boss then does not start from the HP the server says it has left. The damage cap for one battle also uses that full-HP meaning. On top of that, two seconds after the intro the boss plays its death pose instead of its roar. The boss should start from the server's remaining HP, and its damage limit should match. The boss should roar on appearance, not look dead.

MobRaid keeps two unrelated statics. g_nBossStartHP is the HP the raid boss starts with. iGuardianMaxHp is assigned by NGUIGuardianBattle from m_stGuardianInfo.nHP, which is the server's value. D_SPECIAL_LIMIT_DAMAGE returns iGuardianMaxHp. Because nothing connects the two, the boss probably never starts at the server's HP. I want one source of truth, so I'll make iGuardianMaxHp a property that reads and writes g_nBossStartHP. That keeps the existing assignment in NGUIGuardianBattle and the D_SPECIAL_LIMIT_DAMAGE getter compiling unchanged, and I avoid renaming callers. I'll reword the comments on the property, the damage-limit summary and the assignment site to say "HP left" rather than full HP, since that is what the server value means.

UpdateBossMotion is armed by StartIntro. Once the timer runs out it plays Attacker.STATE_NAME_DEATH together with a shout sound. That is the wrong animation for a boss appearing. It should be STATE_NAME_BOSSMOTION, the roar, and I'll check that this state exists on Attacker. I'll also update the comment above the timer check.

This only works if m_Boss[0] is the boss that hits and damage counting actually target. GamePlayScene's m_Boss therefore becomes a view over enemies instead of a separate one-slot array. stMobData.bIsMiniBoss also gets tied to bIsBoss. I still need to check every writer of g_nBossStartHP, because it now shares storage with the guardian HP. A test should set iGuardianMaxHp and confirm that g_nBossStartHP and D_SPECIAL_LIMIT_DAMAGE both return that value. It should also confirm that the motion timer plays the boss motion state, not death.